Fixed decimal values in the charge grids, such as zero checks for write-offs and the 1 in tax-inclusive calculations, are produced by sending numeric literals through Generic.ToDecimal. It works, but it is noisy. It hides that these are plain constants, and it varies from place to place (0d, 0.00, 1). Make these constants plain decimal values everywhere, with unchanged behaviour.

In this file, two spots build constants by running a number through Generic.ToDecimal. The write-off lock check on dgvBase6 compares the parsed ap_writeoff value with Generic.ToDecimal(0d). The op_paysum tax calculation multiplies by Generic.ToDecimal(1) + taxrate. Other files do the same for exchange-rate defaults, reset accumulators and zero-amount checks. There the input is written as 0, 0.00, 1 or 1d, which hides that these are just decimal zero and one. I'm replacing them with 0m and 1m. I'm not adding a named constant, since a literal is clearer for values this trivial.

Generic.ToDecimal probably converts a number like 0 or 1 exactly, so the results should not change. I still need to look at its code to confirm it does nothing special for these inputs. Decimal equality ignores scale, so 0m equals 0.00m. The non-zero write-off lock and the zero-amount deletion prompts behave as before. A test should check that a row with a non-zero write-off stays locked, and that quantity 2 at price 10.5 with a 6% tax still gives a taxed total of 22.26.